Sending the backup archive by e-mail currently sends the SMTP login over an unencrypted connection, so the password can be read on the way to the mail server. The connection should be encrypted before the credentials go out. Also, the archive file appears to stay held open after a send attempt, whether it succeeds or fails. The test for the mail button should prove that delivery and saving the settings still work against a server that requires encryption.

Today the send handler builds a MailMessage with the archive attached, sets Port and Host on the SmtpClient, and calls Send without asking for encryption, so any login goes out in plain text. I will set EnableSsl to true so the client issues STARTTLS before authenticating. The message is declared inside the try, and its attachment is never disposed, which probably keeps the .rar file open afterwards. I will move the declaration above the try and dispose the message's attachments after both the success and failure paths. This sits next to the existing reset of the button, so it runs whether the send succeeds or fails. I will guard it with a null check, because the constructor can throw before the message exists.

The test currently starts aiosmtpd with no TLS and no auth, so it could not catch a plaintext login. I will make it generate a throwaway self-signed certificate with openssl and run a small Python SMTP server, smtp-server.py, next to the test binaries. The server gets the port, the cert and key, and a user and password, and it should accept AUTH only after STARTTLS. So the test trusts exactly that certificate, I will set ServicePointManager.ServerCertificateValidationCallback to compare the presented certificate, and clear it in finally so other tests are unaffected. The test should still check that the archive arrives and that the settings survive reopening the form.